When a second welcome-back screen appears, it still runs its setup before it goes away, which can disturb game input. Closing the welcome screen also leaves the help overlay's object behind in the scene. Only one screen should ever act, and closing should fully remove the help.

In Start, when open_flg is already set, the code calls Destroy(gameObject) but keeps going. Destroy is deferred to the end of the frame, so the duplicate still resets help_flg, fetches gui_style, and probably turns game input off like a real screen. It is then destroyed without any close path running, so nothing may turn input back on. Returning right after the Destroy keeps the duplicate inert and leaves the open screen's state alone.

Both close paths in Update call Destroy(help). If help is a component reference, that removes only the component and leaves its GameObject in the scene. Destroying help.gameObject removes the whole overlay. HelpBtn, BonusNumber and CoinShower use the same pattern and need the same fix. A test should check two things. A second instance must not change input or open_flg. After either close path, neither the help object nor the screen should remain.